Arena ranking entries (this defence log panel, the ranking list, the versus list) and many other screens can show large counts such as battle points, prices or honor points slightly off. Whole numbers above 16,777,216 can display rounded. Counts should display exactly as stored, on every screen.

Right now the defence log panel casts ranker.battlePoint to float before handing it to TWGoodsTypeInstance.GetTextItemAmount with AMOUNT_DISPLAY_TYPE.NUMBER. The same cast appears at every call site: arena ranking and versus lists, party select costs, package limit rows, black market reset cost and prices, CostEnergy, post quantities, point market price and honor point, and tower rewards. As the PointMarketUIItem comment notes, a float holds whole numbers exactly only up to 16,777,216, so larger values can render rounded. The cast is the problem, not the formatting.

I'd rather have the formatter accept the integer amount directly than keep the float path and round afterwards, since the precision is already lost by then. So the helper probably needs an integer-typed entry point, and each caller drops its cast. Some callers pass two arguments, as in the tower slot, and others four, so the signature has to handle both. It's worth checking what type each source field has and which Mathf.Abs overload CostEnergy ends up calling. The point market comment will be outdated afterward and needs a look. A test should show that 16,777,217 renders exactly and that small values still look the same as before.